In the battle reward code, the dictionary that holds the boost amount awarded for each stage and sub-stage is named currentEquipDict. The name suggests the player's currently equipped items, not the boost values it actually stores. Anyone reading or extending the reward logic can mistake it for equipment state, or look in the wrong place when tuning boost rewards. The dictionary should carry a name that says it holds per-stage boost amounts. Every stage entry and its value must stay exactly as it is, so rewards do not change for players.

In this method of BattleScript I build three local dictionaries keyed by a "stage-substage" string such as "12-5". getImageDict maps a stage to the image shown on the reward screen. getTextDict maps it to a reward kind, and many entries, for example "20-3" and "20-5", hold the string "boost". The third, currentEquipDict, maps the same kind of keys to integers: 50 for the early stages, 100 and 200 in the middle range, and 600 for most of the later "-5" stages and for "19-3" and "20-3". These integers are plainly the boost amounts for stages whose reward kind is "boost", yet the name talks about current equipment. That is misleading. It is the only problem I am solving here.

The fix is a rename to boostDict. That name lines up with the "boost" text in getTextDict and with how the sibling dictionaries are named after what they hold. I am not changing any key or value. The entries with trailing spaces, 12-5, 13-5, 14-3 and 14-5, can stay untouched because they do not affect behavior. I considered moving these tables into a data file or a static field so they are not rebuilt on every call. That is a bigger change with its own risks, and it goes beyond making the name honest, so I am leaving the structure alone.

The dictionary is a local inside this method, so the rename cannot break callers in other classes. Inside the method, though, every read of it has to change too. Further down there is a branch on getTextDict[Globals.battleStage + "-" + Globals.battleSubStage], and the boost path probably indexes the integer dictionary with the same key. Each such lookup must use boostDict, or the code will not compile. I will also search the project for currentEquipDict. If another file has a field or variable with that name, it is probably unrelated, and I must not touch it by mistake. Although no other file changes alongside this one, I will check that nothing elsewhere expected the old local name, for instance a comment or a copy of this table.

One edge case stays exactly as it is. getTextDict is indexed directly, so a stage/substage pair with no entry would throw. The boost dictionary has fewer keys than the text dictionary, so it is only safe where the text is "boost". Whether every "boost" key in getTextDict also has an entry in the integer dictionary is something I should verify while I am here. A rename neither fixes nor causes a mismatch.

For testing, the outcome to pin down is that rewards are identical before and after. A check that walks every key with reward text "boost" should confirm that a boost amount exists and matches the current value, for example 50 for "3-1", 200 for "10-3" and 600 for "20-5". Beyond that, a clean build and one manual pass through a boost stage's reward screen should be enough.